The Tracked and Untracked marker attributes that annotate layout parameters, fields and properties currently live in a namespace with the unreadable name Dalronia.n35D0. Nobody reading the layout code can tell what that namespace is for, and every annotation carries the opaque name. The markers should be reachable under a descriptive namespace, Dalronia.CodeMarkers, and every use across the layout and contents code should refer to that name. This is a pure naming cleanup: which members are tracked or untracked must stay exactly as it is today, and the code must still build.

Across the layout classes, many members carry fully qualified marker attributes. Examples in this file are the Align property, the context parameter of PrepareEdges, and the parameters of LayoutAligned, DispatchLayout2, CreateSegmentFor and both CreateLayoutInfo overloads. Each is written as [Dalronia.n35D0.Tracked] or [Dalronia.n35D0.Untracked]. The attributes only flag which positions, contexts and requests are tracked. The usual pattern is a tracked start and an untracked end, and the methods themselves still read them as ordinary arguments. The problem is the namespace name. n35D0 says nothing, so a reader meeting the attribute has to go and look up what it is.

The fix is to rename the attributes' namespace to Dalronia.CodeMarkers and rewrite every qualified reference to match. Each site spells out the full name rather than relying on a using directive, so each one has to be edited in place. Adding a using and shortening the annotations would also work. I would rather keep the fully qualified form, because the files already use it everywhere and changing it would add noise without need. Other layout files, such as the table row arranger, the paragraph box and the cell renderer, and the contents builder, use the same pattern on fields, properties and constructor parameters. All of them get the same treatment. Whatever file declares TrackedAttribute and UntrackedAttribute is probably where the namespace itself moves, and I still need to check that declaration and any other code that matches on the namespace string, for example through reflection.

One edge case is aliases. At least one file declares using ChildrenOption = Dalronia.n35D0.UntrackedAttribute and then applies [ChildrenOption] to fields and parameters. The alias target has to change as well, otherwise that file stops compiling. The alias name can stay, so its use sites need no change. I also need to be careful with attribute targets. Some markers sit on methods, such as CreateSegmentFor and GetParent, some on fields and some on properties. A mechanical text replacement of the namespace prefix handles all of these the same way, and it keeps both Tracked and Untracked exactly where they are. This matters most in the tracked/untracked pairs, where the two must not get swapped.

Nothing else in these methods changes. The InvalidOperationException guards on Style.Positioned and on Style.Kind stay as they are. So do the inline short-circuit in CreateSegmentFor and the two-argument CreateLayoutInfo overload forwarding to the three-argument one with a null solver. After the edit, a search for n35D0 across the solution should find nothing, which tells me no stale reference is left.

For tests, behaviour does not change, so the main check is that the solution compiles and the existing layout tests pass unchanged. If any tooling or test reflects over these attributes, it should be pinned to the new namespace. A useful regression check asserts that a known parameter, such as the start argument of LayoutAligned, still carries TrackedAttribute, and that its end argument still carries UntrackedAttribute from Dalronia.CodeMarkers.